The site tree builders in this DAL only handle two of the display modes correctly. In mode 2, the tree around the current site does not open: the current site's ancestry is never computed the way mode 3 does it. In mode 1, top-level branches come out folded when they should all be expanded. Separately, the site matching the last entry of the path is left out of its own level of the tree. All three problems cause sites to be missing or hidden in navigation. Modes 1 and 2 should render properly, and every site should appear.

Both tree-building methods share the same shape. They build a `path` list running from the child of `rootID` down to `id`, or to `id`'s parent in mode 4. Then they emit top-level rows and set `IsFolded` true for every top-level site except `path[0]`. Only mode 3 walks up from `_dataIndex[id]` to fill `path`. So mode 2 gets no ancestry, which probably leaves `path` empty or wrong, and indexing `path[0]` may fail outright. Mode 1 falls under the same `path[0]` rule, so its branches get folded even though the mode is meant to show everything open.

My plan is to let mode 2 share the mode 3 ancestry walk in both methods, since it needs the same path down to `id`. For mode 1, I'll make `IsFolded` false for every top-level row and check the mode first. Because the conditional only evaluates `path[0]` when the mode is not 1, mode 1 never reads `path` at all, even if it stays empty. That is safer than building a path mode 1 has no use for. In the deeper-level loop I'm dropping the `model.ID != path[path.Count - 1]` filter, so each site at that level, including the final path entry, is added as a row. I'll update the comments to match.

Tests should check three things. In mode 1, all top-level rows come back unfolded. In mode 2, only the branch containing `id` is unfolded, exactly as in mode 3. The site that is the last path entry now appears at its level. I also still need to check whether callers were relying on that site being excluded.